Bodega's Reportes menu has options to repeat a cambio/devolución and to repeat a factura, but none to reprint the fiscal credit note for a completed return. When a customer or auditor needs another copy of that nota de débito/crédito, staff have no way to produce it from the Bodega screens. Add a "Repetir Nota de Crédito" entry under Reportes. It should check the number that is typed, say clearly when none is given or when it does not exist, and otherwise print the note again.

The Bodega main window builds its menu through Agregar calls. Reportes already has "Repetir Cambio/Devolución", "Repetir Factura" and the direct-print factura variant, but there is no entry for reprinting a credit note. The reprint form, frmRepetirNotaCredito, lives in Core.CambiosFiscales under Reportes.Facturacion.Reportes.Repetir_Nota_Credito. I register it under Reportes as "Repetir Nota de Crédito". Its constructor takes the pscConnection and ulUsuario, not the sConnectionString/sSucursal pair that the Repetir Cambio/Devolución and Repetir Factura forms use, so I pass it those two values. I am not writing a second reprint form on the Bodega side, because the fiscal module already owns the note's layout and its lookup.

The test goes at the end of the existing flow that creates a return against T7001 and checks its notascredito total of 172.50. It opens the form through p.Abrir, clears p.Mensajes, and presses cmdImprimir first with an empty txtNumero and then with "CD99-99999". It asserts that the two messages, taken as the first segment of each split on '|', are "Debe ingresar un número de cambio/devolución." and "El número de cambio/devolución no existe.", in that order. Those texts come from the Core form, and I still need to confirm they match exactly.

Then I fill txtNumero with the numerodocumento from cambiosdevoluciones where numerodocumentoref is 'T7001', and print. I read the newest frmReporteador MDI child with ComisionesTest.Paginas. The test checks that the output contains the heading "NOTA DE DÉBITO / CRÉDITO", the document number, "FILTRO DE ACEITE" and the negative amount "-172.50". Together these show the right return was found and the right amount was shown.